The trace chart code is cluttered with explicit numeric casts on values that already convert on their own, especially in the calls that add points to the chart series. These casts should go so the code is easier to read, while every chart looks and behaves as before.

Today the trace chart builds a transparent scale series in two places. Each one adds a point at 0,0 and a second point at (double)TraceInterval, 0. When trace data arrives, the handler adds a point to series[tuple.Item1] using (double)tuple.Item2 and (double)tuple.Item3. Other parts of the project carry the same kind of noise, such as (short) on SdoWrReq subindex literals and nested (int)((byte)…) in Color.FromArgb, and those are being dropped as well. The casts here look redundant. AddXY has a (double, double) overload, and an int or double argument probably still binds to it, since an implicit numeric conversion to double is a better match than boxing to the object/params overload.

The one thing I need to check is the actual types of TraceInterval and of the tuple items. If either is a type with no implicit conversion to double, for example decimal, dropping the cast would send the call to AddXY(object, params object[]). That could change how the point is stored. A test should confirm that the scale series still ends at TraceInterval on the X axis. It should also confirm that incoming tuples produce points with the same X and Y values in the same series.